The stage walkthrough tests only cover the early stages, up to Stage01 and whatever sits just before this point. Stages 6, 7 and 8 have no automated play-through, so a regression in their puzzles, item handling, unlock sounds or clear flow would go unnoticed. I want tests that play each of these three stages from load to completion, checking the key intermediate states along the way. For the last stage, the test should also confirm that clearing it records progress and leads into the ending rather than back to stage select.

The test class already has a pattern: Play.Load loads a stage, Play.Do takes scripted steps such as "back", "right", "tap <object>", "item <n>" and "call <method> <arg>", and Play.Text, Play.Game and Host.log let me inspect state. Cleared("Stage01") finishes a stage and checks the result. Stages 6 to 8 have nothing like this, so I am writing one walkthrough per stage in the same style.

For Stage06 I want to cover the failure path as well as the success path. The first tap on St06_Seaweed without the crab should leave the view text at "Stage 6". After picking up the crab, item_state should be "item_crab_01". Tapping the seaweed again should change the view to "Stage 4" and log the scissors sound. The dial puzzle runs through InputAction01. A single wrong input must not log "sound unlock_01", and the right sequence must log it. I check the log with Assert.Contains and Assert.DoesNotContain because other sounds are probably logged in between.

Stage07 brings in the item box. After tapping St07_Items, the first two box slots should be the star and the shell, and the test uses slicing to compare only those two. Selecting item 0 and using it on Sc08_Set_Stone should move the view from "Common_01 4" to "Common_01 0" and take the star out of the inventory, which ItemHaving shows. This stage has two unlocks, so a plain contains check is too weak. I use Assert.Single after the first unlock and a count of exactly 2 after the second, so that a double trigger or a missing second unlock fails the test.

Stage08 is the edge case, because it is the final stage. Before the bottle is filled, the ice key tap should give "Stage 4". After using the bottle on Sc00_Water, the same tap should give item_key_03. The input puzzle has one wrong sequence, which leaves "Common_01 2", and one right sequence, which reaches "Common_01 0". After the clear screen, which I expect to be "Clear_01 0", I can't use Cleared, since that helper probably assumes a return to stage select. Instead I assert directly that PlayerPrefs records 1 for "Stage08" and that Play.Game is an EndingManager.

The tests should pin down the intermediate view texts, the inventory contents, the exact count of unlock sounds and the final progression target. The step scripts come from the intended solution route. If a "back" count or an object name in these scripts does not match the scenes, the test will fail early at a text or item-state assertion, and that early failure is useful in itself. No production code needs to change.